A chain counter built from a single digit object never appears. When the chain value is set, its hidden gauge stays hidden, so players see no chain count. One-digit chain displays should show and hide the way multi-digit ones already do.

In AppBattleChain.Create, after the base Create, the parent object and its transform are looked up only when objs holds more than one element. According to the existing comment, with one or zero objects every later show or hide call does nothing. A single-digit chain therefore never gets m_parent_obj, and the gauge parent stays inactive even after SetVal. The strict "> 1" bound is the cause. One object is enough, because objs[0] alone gives the parent. I'll relax it to "> 0", still guard against null, and update the comment so it matches.

The empty-array and null cases keep the current no-op behaviour. I'm not adding a parent lookup elsewhere in the show path, since the guarded lookup in Create already serves the multi-digit case. The test builds a gauge with one child digit and deactivates the gauge. It then creates the chain, calls SetVal(1), asserts gauge.activeSelf, and finally calls UnRegist to clean up.